The graph dialog view models have accumulated small redundancies: property getters that store a result in a local only to return it right away, a cast that seems to repeat the type already present, and a colour helper that does the same. They add noise without adding meaning. The wanted result is simpler code that behaves exactly as before.

Right now the getter that decides whether linear and logarithmic scaling apply computes whether SelectedCurveType.CurveType equals CurveType.NormalizedData, puts that in a local named enabled, then returns it. The replicate-means getter does the same with its check that the curve type is neither MeltPeak nor MeltCurve. Returning each expression directly keeps the logic and the explaining comments, and drops a name that says nothing. When GraphSelectedDataChangedEvent is published, singleSelectedTarget.Target is cast to Target inside the conditional that yields null when no single target is found. I believe the property is already typed as Target, so the cast does nothing. That still needs a look. If the property were a base type or object, removing the cast would stop the code from compiling or would change which constructor overload is chosen.

GetColorFromRGBColor in the sibling dialog class gets the same treatment: it returns the initialized Color directly and no longer goes through myColor. Nothing should change in behaviour. Tests should confirm that scaling is enabled only for NormalizedData, that replicate means are disabled for both melt types, and that the published arguments carry either the selected target or null.